The code that turns a table design into a legacy PridaniaPptTableLayout copies the design's own settings in two separate places: the table designer converter and the model code that loads "Default.design". When a design setting is added or changed, one copy can silently drift from the other. I want that copying done in one shared place so both paths always agree.

Today ConvertToLegacyCore builds a PridaniaPptTableLayout with an object initializer that copies fields such as SlideLayout, ID, Top and Height from the LibraryItemTableDesign. It then reads the tagged shapes on slide 1 of the design presentation to produce the columns. The model code loads Default.design from the local library instance and repeats the same kind of initializer by hand: ID, Name, SlideLayout, the margins, the summary and final-separator flags, Left, Top and Height. It then builds its columns from design.ColumnNames. The column sources really do differ, but the settings copy does not. I will pull that copy into a public extension method on LibraryItemTableDesign and call it from both sites. Each caller keeps its own column logic.

Calling the full converter from the model is not a good fit, because it needs a PresentationWrapper and its columns come from slide shapes. Before switching the model over, I need to check that the converter's initializer sets every property the model set by hand, Name and RowsMargin in particular, so the model path loses nothing. A test should create a layout from a design and check that each design-held property is copied across and that Columns starts out empty.